Showing a customer's photos in the customer file keeps each photo file locked for as long as the picture is on screen. The photo cannot then be deleted or replaced, and the data folder cannot be cleaned up. Photos should display without holding their files open.

Today the photo strip loads each picture with Image.FromFile on the path under the image directory's Customer folder. GDI+ keeps that file handle open until the Image is disposed. While the strip is showing, deleting or overwriting the photo fails, and so does removing the surrounding folder. The new customer-file tests build a throwaway data folder and delete it in teardown, which is probably where this surfaces.

My plan is to read the file's bytes with File.ReadAllBytes and build the image from a MemoryStream over them. The handle closes as soon as the read finishes. I must not wrap the MemoryStream in Using, because GDI+ needs the stream alive for the Image's lifetime, and a MemoryStream holds no unmanaged resources anyway. Cloning through a new Bitmap and disposing the original would also work, but it is more code for the same result. A missing file still throws, now from ReadAllBytes. The width calculation from the image's aspect ratio stays as it is. A test should load a customer with a photo into the strip, then delete or overwrite that photo file while the form is still open.